The 分委员会讨论材料统计 pages (fwhcltj, its print fwhcltjprint, and the per-student papers and awards view fwhcltj_xslwcgSearch) have no tests in the degree-2 suite, so nothing guards their behaviour. Three Degree code-behind files also still import Nsoft.Util, GmisUtil and WuqiLogic, which they probably no longer need. I want tests that reach these pages from the admin menu, filter by committee and year, check the counts and columns, check the print, and check which papers and awards a student's view lists. I also want the stale imports dropped, so committee secretaries can rely on these counts.

The degree-2 test class covers the thesis-reporting and excellent-thesis pages. It does not cover the committee discussion-materials statistics page, its print, or the student papers-and-awards popup. I am adding facts for these pages. I am also widening the class summary to name the rest of the degree-2 group: dyxwsbPrint, xslwkgl, hzgjpPrint and hzgjpPrint1, and xw_syjdsprint and xw_syjdsprint1. That way the summary says what this collection is meant to hold. I am also adding a Regex import that later assertions will probably need.

For fwhcltj I seed my own committee, D2T1, with zrs 9. It gets four xw_fwhxx rows. Three are in year 2031 and one is in 2030, and all are in batch 1 with a total score of 90.4, 7 present and 6 in favour. Only three of the students get an xw_lwdbxx defence row. The page seems to join on the defence data, so D2C04 should drop out even though its year matches. That is why I expect "共2人" for 2031 and no D2C04 at all. It is the edge case most likely to regress if someone relaxes the join. Picking the committee alone should already list D2C03 from 2030. Picking 2031 should then narrow the list.

The columns I pin are these. The score should show as 90 and not 90.4, so the page rounds or truncates it. xwsyyf '1' should show as 建议. It should be followed by zrs from xk_xwh, then cxrs and tyrs, as "<td>建议</td><td>9</td><td>7</td><td>6</td>". I also check that leftmenu.aspx?ma=14 links to Degree/fwhcltj.aspx, because the menu is how users actually reach the page.

The print button should emit window.open('fwhcltjprint.aspx'). The print page carries no query string, so it must get the current selection from the previous page, probably through the session. Its title should join the committee name, year and batch: "测试分委会2031年度1讨论材料统计表". The first load should list D2C02. A second load should not, so the handed-over data is consumed once. I assert both loads so that this one-shot behaviour is pinned. The alternative is re-querying from the query string, which the button does not pass, so I test the behaviour as the pages stand.

For fwhcltj_xslwcgSearch I seed a publication category D2F. The paper row gets an slqk indexing code that matches nothing. The award row gets hjjb and hjdc codes that also match nothing. In view mode the paper should still list with its title and the category name "核心期刊D2". So the indexing lookup must be optional while the category is resolved. The award should not appear, which means awards need both the level and grade codes to resolve. The test name states this asymmetry directly. Posting cmdExit.x should produce window.close(). I keep the test data prefixed D2 so it cannot collide with other collection fixtures sharing the "site" database.

Outside the tests, three Gmis.Degree code-behind files import Nsoft.Util, GmisUtil and WuqiLogic next to Nsoft.Common, GmisData and LogicLayer. I am removing the three unused imports. Whether anything else in those files still depends on those namespaces needs a look when I build. If the build passes, the pages do not need them. The tests above then confirm that the pages still render and post correctly without those namespaces.